The Aragón conversion only builds its output name correctly when the input file ends in lowercase ".txt". With any other extension, such as ".TXT" or ".csv", the output path is the same as the input, and the source file gets overwritten. The output should always be a separate file named after the input with the Aragón suffix, whatever its extension.

Right now ruta_destino comes from Ruta.Replace(".txt", ...), adding "_Aragón" or "_Aragón_Nuevos" depending on SoloNuevos. Replace is case-sensitive and needs that exact substring. If the user picks a file with another extension or different casing, nothing is replaced, ruta_destino equals Ruta, and the StreamWriter opened on it truncates the very file being converted. Replace also touches every ".txt" in the path, so a folder name containing ".txt" would get the suffix too. I'll instead insert the suffix just before the last dot, using Ruta.LastIndexOf("."), so the extension is kept as it is and only one spot changes.

A path with no dot makes LastIndexOf return -1, and Insert throws. A dot in a folder name when the file itself has no extension would put the suffix in the wrong place. I should probably check how Ruta is chosen, likely through a file dialog with a filter, to judge how likely those cases are. Tests should cover ".txt", ".TXT" and ".csv" inputs and both SoloNuevos values. They should also assert the output path never equals the input.